Neptune's fireball attack launches each water ball along blade1's own velocity rather than at its opponent, so the shots rarely reach blade2. The balls should fly from blade1 straight toward blade2 at speed 4, so the attack can actually land.

Today the fireball block in NeptuneAttack adds dTime to mFireBallTime. Once kFireBallInterval is reached, it fires a WaterBall from blade1's local position with velocity mBlade1.MoveComponent.GetVelocity().normalized * 4f, targeting mBlade2.Id. It also computes a normalized direction from blade1's MoveComponent position to blade2's and then never uses it. The aim comes from blade1's motion, not from where the opponent is. There is an edge case too: if blade1 is barely moving, normalizing a near-zero velocity gives no sensible heading.

The fix I want is to pass the already computed direction * 4f instead, and to correct the comment to say the ball flies toward blade2. Speed, the other arguments and the carried-over timer remainder stay as they are. Direction is sampled at firing time, so the ball leads nowhere; that is acceptable for now. One thing still needs a look: if the two blades ever share a position, normalizing a zero vector probably yields a zero direction, so the ball would sit still. A test should check that a fired ball's velocity points from blade1 to blade2 with magnitude 4.